Charges send the wrong amount when the server runs under a culture that uses a comma as the decimal separator. Under German settings, 25.5 goes out as "25,5" and the gateway misreads it. Amounts must always reach the gateway with a decimal point, whatever the current culture.

The amount is built in three places in the EVNENIX helper: the card charge, the token charge, and the recurring setup. Each uses string.Format("{0:#.##}", Amount) with no format provider, so it picks up CultureInfo.CurrentCulture. Under de-DE the decimal separator becomes a comma. The fix is to pass CultureInfo.InvariantCulture at all three sites. Fixing only one would leave the other payment paths broken. While I am in there, I am switching "#.##" to "0.##". With "#", a zero amount formats as an empty string and 0.5 as ".5". With "0", the integer digit is always written.

The test should force CurrentCulture to de-DE, run a charge of 25.5 through the existing Charge helper, and assert the message is "Approved 25.5", the same result as the existing culture-neutral test. That pins down that the gateway sees a point, not a comma. It needs System.Globalization in the test file.